Several methods in the Shtrih driver code, among them the cash register balance getter and IsConnected, store a value in a local variable only to return it on the next line. This is needless noise. The value should be returned directly, with behaviour left exactly as it is.

Right now the cash balance method rounds ECR.ContentsOfCashRegister to 2 decimals into a local sum and then returns it. IsConnected copies ECR.Connected into a local result and returns that. The helper file that goes with this class does the same in ByteToString, StringToByte, PrepareTagValue, the GetVLN port and the ParseTLV port. None of these temporaries is reused, logged or inspected, so each one is just an extra line to read.

I am folding each expression into its return statement and changing nothing else. The call order stays the same: GetCashReg and CheckError still run before the read. The rounding, the ASCII and Encoding.Default decoding, and the ToDictionary duplicate-key behaviour do not change either. The explanatory comments stay above the returns. I am not extending this to other methods yet; the rest of the file probably needs a look for the same pattern. There is nothing new to test. Existing tests should still pass, ideally one that checks the balance is rounded to 2 decimals and one for the TLV parsing.